The host scene that stands up the game for running outside the editor is missing pieces that the prize and stat flow needs. Drops such as coins and gems have no counters on the camera to fly toward. The main menu also lacks the components that count stats up and show prizes. Sprite renderers can be left without any sprite. The result is that exercising rewards in this host either fails or does nothing visible. The scene should provide all of these, so that the reward path can be run end to end.

Right now the scene builder creates the Main Camera with a RoomCameraController, FlickGesture and PickupCursor. It never assigns the controller's coin and gem targets, so those references are probably null whenever a drop tries to fly to its counter. The MainMenu object under the Canvas carries only UIMainMenuController, UIMainMenuView and BossPanelController. Any code that looks up a StatIncrementor or PrizeManagerView on it will come back empty. After the Wire pass over all MonoBehaviours, nothing checks SpriteRenderers, so code that reads a sprite's name or size may hit null.

For the targets, I'm creating two plain objects, CoinTarget and GemTarget, and placing them at x −2 and x 2, both at y 4.5. They sit at z 0, the stage plane, instead of the camera's z −10. That keeps drops from flying out of the plane. I'm not parenting them to the camera; free objects are simpler, and nothing here moves the camera. I'm adding the two missing components to the MainMenu object rather than to new children, since that is where the view and the other controllers live. That also means the existing Wire pass over every MonoBehaviour will pick them up. It still needs a check that Wire can fill their fields without extra setup.

For sprites, after wiring I'm going over every SpriteRenderer and giving it a placeholder Sprite named after the renderer, but only where none is set. That way a sprite the wiring already assigned is never overwritten. A test should pin down that both targets are non-null at their positions and that the menu has both new components. It should also check that no SpriteRenderer is left with a null sprite.